The retry test proves that repeated events don't add the salvage station twice. It says nothing about a hammer table that already holds an entry named "piece_salvagestation" when registration runs. That case should leave exactly one entry of that name, so players never see a duplicate build option.

In the retry scenario, the test hides piece_incinerator from ZNetScene, steps 60 frames and checks that the retry log line appears. It then checks that one station ends up in the Hammer table and one in ZNetScene. The only thing that could duplicate it there is the plugin's own repeated handling. A leftover or foreign object with the same name already in m_pieces is never exercised. If registration tests presence by reference rather than by name, it would probably add a second entry. That needs a look in the registration code.

I'll extend the existing test instead of writing a new one. In the same setup block that hides the incinerator, I'll add a bare GameObject named "piece_salvagestation" to Harness.Hammer.m_pieces, before the retries begin. The existing Single assertions, which match on p.name, then pin down that a same-named entry counts as present. The ZNetScene assertion still expects exactly one prefab of that name. I'll reword the comment to say that a same-named entry already counts and later frames add nothing.